The 45-byte and 10-byte header allowances for size_of_static are defined in two places today. One copy is hard-coded literals in the S-record reader's size passes. The other is a separate pair of private constants in the class that computes the C4 and C5 region sizes. If either copy changes on its own, the parsed static size and the region layout will disagree. There should be one authoritative definition that both places use.

The S-record reader, cfReadS19, bumps s16_size_static by a literal 45 when s32_rev_a_b_hardware is REV_C_PLUS_TYPE and by 10 otherwise. A second path adds 45 unconditionally, and its comment ties that to revision 3 in the S-record path. The region-size code in the other class holds its own private constants with the same values. Its doc comment already says they are "what cfReadS19 adds", so the S-record reader is clearly meant to be the source. I'll move the constants into cfReadS19 and make them internal, so the region code can reach them from the same assembly. I'll also make cfReadS19's own arithmetic use them. Keeping them private in the other class and having cfReadS19 reach across would point the dependency the wrong way.

c4_region_sizes then reads cfReadS19.s32_header_size_hmi and s32_header_size_no_hmi, and c5_region_sizes reads cfReadS19.s32_header_size_hmi. I'll reword the doc comment to refer to "the size passes", since it now lives inside the reader. No values or conditions change. A test should check that, for a given size_of_static and hardware revision, the reader's s16_size_static equals the static size the C4 and C5 region computations produce. That covers both the REV_C_PLUS and the non-HMI case.